A UI test harness sets WinForms' private static marshaling control on WindowsFormsSynchronizationContext to a control it creates on its own STA thread. It disposes that control at the end but leaves the static pointing at it. Later UI runs or other code in the process then inherit a stale, disposed marshaler. The harness should leave that global state as it found it.

The harness runs on a dedicated STA thread. It creates a `marshal` Control and forces its handle. Through reflection it writes that control into the private static `invoke_control` field of WindowsFormsSynchronizationContext, then installs a new context. On the way out it unhooks the ThreadException handler and disposes `marshal`, but the static field still refers to the disposed control from a thread that is about to end. Anything that later builds a WindowsFormsSynchronizationContext in the same process probably marshals through that dead control.

My fix is to keep the FieldInfo in a local, read the previous value before overwriting it, and write that value back just before disposing `marshal`. Nulling the field is not enough, because it might have held a real value first. Restoring the captured value is exact. If the field lookup returns null, every step is skipped through `?.`, as it is now.

The restore runs in the same straight-line position as the existing cleanup. If the forms loop throws, it is skipped, just like the handler removal is, so I may want to check whether that block needs a finally. A test should run the harness twice in one process and assert that `invoke_control` holds its original value afterwards.